The drop mechanic crashes when a level has no bounds defined. Recycled drops also stay in the set of drops that get physics point-tested, so stale drops keep being tested. Levels without bounds should work, and recycled drops should stop taking part in testing.

In the loop over drops, I check the position of each drop that is not removed and not created during backtracking with levelBounds.Contains(ref drop.Position) before calling personalPhysicsSimulator.TestPoint. That call assumes levelBounds is never null, so a level that sets no bounds probably throws a null reference. I treat a null levelBounds as "no bounds restriction" and let every drop go on to the point test. I prefer that over skipping all drops, because a missing bound most likely means the whole area is allowed.

The second problem is in recycling. When ShouldRecycleDrop() is true, the drop is pushed onto deadDrops and removed from activeDrops, but it stays in testPointDrops. That drop object can later be reused from deadDrops, so the stale entry can alias a live drop or keep being tested. I remove it from testPointDrops at the same point I drop it from activeDrops. How testPointDrops is declared still needs a look: if it is a list, the removal costs linear time per drop. Tests should cover a level with null bounds running without exceptions, and testPointDrops holding no recycled drops after ShouldRecycleDrop fires.